The bankruptcy estate editors need pickers for two fields. The cash editor has no way to see or set which bank the money is held in. The receivable editor makes the user type the debitor's name and address by hand, even when the host application already knows its debitors.

Each of these fields should get a "..." button that lets a host application offer its own list to pick from. Picking a debitor should fill in both name and address. Cancelling a pick should leave the current value untouched. The bank should load from the item and save back to it. Without a host, the forms should behave as they do now.

Today `UCMassaCash` builds only an amount row and notes. Its `DataLoad` and `DataSave` touch only `Amount`, so the item's `Bank` is neither shown nor written back. `UCMassaDeptorsDebt` creates the debitor as a plain `AddRow` text box next to a separate address box, so both are free text. The editors are plain classes with `AddRow` as the layout helper. Host specifics are already injected by overriding, since subclasses override `CurrentType`. These controls cannot know where banks or debitors come from, which is the real gap: nothing lets a host supply them.

I want a reusable layout helper on the base class. It creates a row as usual, narrows the box by 30, and puts a 26-wide "..." button just right of it at the same top and height. The button's click runs a handler the caller passes in. The picking itself goes behind `protected virtual` methods, `GetBank` returning a `UIParameter` and `GetDebitor` returning a debitor parameter. By default they return null, and the click handler treats null as "keep what is there". That matches the existing override style. I considered raising events or taking delegates in the constructor, but both would make hosts wire things up per instance. A subclass override keeps the form self-contained, and when no host overrides anything the button is harmless.

The debitor needs more than a name, so I'll add a small `UIParameter` subclass that carries the address as an extra value under a constant key. It goes through the existing `GetValue`/`AddValue` so nothing about `UIParameter` itself changes. When a debitor is picked, the handler sets both the debitor text and `txtDebitorAddress`. The handler refers to `txtDebitorAddress` before that field is assigned in the constructor, but it only runs on click, long after construction, so that is fine. INN and the other fields are left alone.

The bank is an object reference, not text, so I'll keep it in a field, `_bank`. The text box is read-only and shows `GetText(_bank)` on load and the picked name afterwards. `DataLoad` takes `_bank` from `IMassaCash.Bank`, and `DataSave` writes `_bank` back. If the user never picks, the loaded bank round-trips unchanged, so the item is not silently cleared. I'll restructure both methods to return early when the item isn't an `IMassaCash`. That keeps the base call first and the behaviour for other item types the same.

Some things still need a look. `GetText` must accept an arbitrary object, including null, and give something sensible for a bank. `IMassaCash.Bank` must be typed loosely enough to take a `UIParameter` and to come back as whatever the loader produced. After a pick, the shown name comes from `UIParameter.Name`, but after a reload it comes from `GetText`, so the two should agree. On layout, the narrowed box plus a 4-pixel gap and a 26-wide button stays within the original row width.

A test should construct each editor and check three things. With no override, clicking the button changes nothing. Load followed by save with no pick keeps the item's original `Bank`. With a subclass overriding `GetBank` or `GetDebitor`, a pick updates the text (and the address for debitors) and saves the picked bank, while returning null leaves the previous values in place.